When a player chooses Fight Boss on the map screen, the confirmation names the map the player is currently on, not the map they have selected. It should name the selected map, so players know which boss they are about to spend a turn on.

Right now, once the turn check passes, MapMenuController.OnClickFightBoss looks up the map to show in the confirmation. It searches GameManager.gameData.maps for GameManager.playerUser.userMapInfo.current_map_id and passes that map's name into GameText.MES_CONFIRMFIGHTBOSS. The selection on screen lives in currentSelectMap, so after browsing to another map the prompt names the wrong place. I will use currentSelectMap directly instead of finding a map by the current id. It is the value the menu already tracks, and the lookup adds nothing. I should check that FightBoss also targets the selected map, and that currentSelectMap can't be null at this point, so the prompt and the actual fight agree.

In MapBattleTests, the fight-boss test sets turn_boss to 3 and expects the confirm text. It should now expect "Ngoại Ô Biện Kinh" where it expected "Hắc Phong Trại", which is probably the map selected in that setup. The test still checks that confirming drops turn_boss to 2 and hides the map.